In the publish wizard, when creating a new level, a user can pick a location that already has a BIM level and still press Next, which leads to a duplicate or failing level creation. After a failed level post, the wizard stays stuck as if still posting. A failed level patch also updates the list wrongly. Creating a level should only be allowed for locations without one, and failures should leave the view in a consistent state.

The enable check for Next treats a new-level choice as valid as soon as Location is non-null. It never considers whether that location already holds a level in lazyLoader.BimLevels. I'll make it also require that no loaded BimLevel has a Location.Id equal to the chosen Location.Id. A small helper loop keeps this readable. The null check on Location runs first, so the helper never sees a null. It probably also needs bimLevel.Location to be non-null for every loaded level, which I should confirm. The existing-level path stays as it is.

In the failure branch of the level-post callback, the code resets the Next button and publishes _addLevelError, but it leaves _isPostingLevel set. I'll clear that flag so a retry isn't blocked. OnPatchBimLevel currently walks BimLevelItems and applies the bimLevel whatever the outcome. An early return on !success stops a failed patch from overwriting items. Tests should cover Next disabled for an occupied location, and the flag reset plus unchanged items on failure.